Single-instance detection breaks because the mutex and the shared memory that holds the running window's handle are given the same name. The second launch should still find and bring the first window to the front, and should never crash when the shared memory cannot be opened.

Right now `CheckCurrent` creates its `Mutex` under `name + suffix`, and the doc comment says that is the same name `MMFData` uses. On Windows, named mutexes and file mappings share one kernel object namespace. So the mutex probably stops the memory-mapped file from being created or opened under that name, and the handle lookup cannot work. When the open fails because a different kind of object holds the name, the error is probably an `IOException` that is not a `FileNotFoundException`. The lookup only catches `FileNotFoundException`, so that exception escapes it.

I'll keep the shared memory under the name `MMFData` already expects and change the mutex instead, adding a "_Mutex" ending. That way nothing else that opens the mapping by name needs to change, though other callers are still worth a look. I'll also widen the catch to `IOException`. That still covers the missing-mapping case, since `FileNotFoundException` derives from it, and it returns `IntPtr.Zero` for other open failures too. I'll update the doc comment to explain the split. A test should start two instances with the same name and suffix, and check that the second one gets false and activates the first window.